When I open an existing message path in the config tool's editor, the endpoint, return schema, return endpoint and trigger selections show up empty instead of the path's saved settings. They should reflect the loaded path, and a missing path should show clear "unselected" defaults.

Right now the editor resolves the path through AppContainer.Config.ResolveMessagePath, stores it in m_editPath, raises PropertyChanged for "Path" and then sets DataContext. None of the selection properties are filled from the loaded path. So the bound controls keep whatever default they had, and the user sees blank choices for a path that is already configured. The fix is to seed the selections from m_editPath before DataContext is assigned, so the first binding picks up the right values. From the path I take DisplayDestEndpointPath, ReturnMap.SrcSchemaPath and DisplayReturnEndpointPath. For the trigger I build a TriggerEditHelper on the path, passing false as the second argument, and apply its CurrentTriggerDict through SetTrigger. That keeps the trigger logic in the existing helper rather than copying it here.

ResolveMessagePath can return null, so that case needs its own defaults. The endpoint, return endpoint and trigger fall back to AppGetDataTransactionContent.Unselected, and the schema path becomes an empty string. One risk: if ReturnMap itself can be null, reading SrcSchemaPath will throw, and that still needs a look. Tests should cover a resolvable path with each selection pre-filled, including the trigger, and an unknown path showing the unselected defaults.